The offline startup test deletes the plugin DLLs it created after running Main, but Gbl.Dlls still lists their paths afterwards. That stale state can leak into later tests. The test should still check which DLLs were loaded, and the shared list should then no longer point at deleted files.

Right now the test creates some DLLs under Application.StartupPath and invokes Quavivan.Program.Main through reflection. It then deletes those files and asserts against Gbl.Dlls. The assertion filters entries that start with the startup path, takes the file names and removes duplicates. Gbl.Dlls is global, so after the files are deleted it probably still holds paths that no longer exist. Other tests in the same run, or teardown code, could trip over those entries.

I want to keep the check intact and also leave the global list clean. So I take a snapshot of the loaded names first, with the same filter, file-name projection and Distinct. After that I call RemoveAll for every entry whose file no longer exists, then assert against the snapshot. The cleanup has to come after the snapshot, because once the deleted files are pruned there is nothing left for the assertion to compare. Pruning by File.Exists is simpler than matching the dlls array exactly, and it also drops any other dead paths. The test should still confirm the loaded names match dlls in order.